The shape-data templates no longer match the current shape data API. The measurement, formula and dimensioning tables are now reached through the shape's grading data, and a size-specific cell now states its value as a length in centimetres. It no longer takes a bare value. This template still uses the old access path and the old property, so it does not build against the current API. It needs to be brought in line so it builds again. Every formula must keep the same label, keys, base size and number, including the negative ones.

Today the template takes the formula table from shapeData.TableRefFormula and keeps it in the local RefFormula. A comment says that variable is reused for all 28 formulas. Each block gets a fresh item from AppendFormula and sets its label and keys, with BaseMeasurementKey set to Key16 66254. It then appends one size-specific cell, sets that cell's Size to the base-size GUID bf5c992a-…797 and writes a number into the cell's Value. Finally it appends the item to the table. The whole template depends on two members of the shape data API: the TableRefFormula accessor and Value on ISizeSpecificMeasurementOrFormulaData.

Both of those members have moved in the current API. The grading tables are now grouped under shapeData.Grading, so the formula table is Grading.TableFormula. The sibling templates also make the same move for measurements (Grading.TableMeasurement) and dimensionings (Grading.TableDimensioning). The cell's number now goes through LengthInCm. Until the template uses the new names it does not compile, so this is a required follow-up to the API rework rather than a change in behaviour.

I am renaming in place. I am not adding a local helper or extension that brings back the old TableRefFormula and Value names. A shim like that would hide the new structure and would have to be kept alive for every template. The other templates are moving straight to shapeData.Grading.*, and this one should read the same way. I keep the RefFormula variable, the block layout and the existing comments as they are. The comments describe intent (one base size, values that repeat, negative values allowed) and that intent does not change. The numbers do not change either. I am treating the old Value as a length that was probably already in centimetres, so each literal carries over one to one. I still need to confirm what LengthInCm means in the API before I rely on that. If the old unit were anything else, every value here would be wrong by the same factor.

A few values need care. The base-size entry uses -2.0 and BrW uses -4.0, and the comments say negative values are allowed, so I keep the signs. I should check that LengthInCm does not reject or clamp negative numbers. 11.6 appears for both BShL and ShL, and 62.0 for both BBLE and FBLE. The comments stress that these are separate entries, so each literal is edited on its own and nothing gets merged. The same GUID is used both for SubvertBaseID and for every cell's Size, and that stays as it is.

Other code has to follow the same rename. The remaining templates need their measurement, formula and dimensioning table accessors moved under Grading. Any template that writes a cell value needs to move to LengthInCm. One sibling template's comments say its formula cells are never given a Value, so it probably needs only the accessor change. I also need to search the project for any other reads of Value on size-specific cells, or of the old TableRef* accessors, outside the templates.

A test should build this template and read back the formula table through shapeData.Grading.TableFormula. It should check that there are 28 entries and that each one has exactly one cell, sized to the base GUID. Each cell's LengthInCm should equal the literal from before, including -2.0 and -4.0 and the duplicated 11.6 and 62.0 entries. A similar check on the sibling templates would confirm that their measurement and dimensioning tables still fill in through the Grading path.